Creating the view that joins IndSerialRings with IndKalaSerialRingStatus and IndProductionLine fails because its WHERE filter on GIndProductionLineID is ambiguous. Both IndSerialRings and IndProductionLine have that column. The view should filter serial rings by production line and be created without error.

The SQL text passed to ExecuteCommand selects from dbo.IndSerialRings, inner joins dbo.IndKalaSerialRingStatus, and left outer joins dbo.IndProductionLine on GIndProductionLineID. The WHERE clause then refers to a bare [GIndProductionLineID]. Since that column exists in both IndSerialRings and IndProductionLine, SQL Server rejects it as an ambiguous column name, and the statement fails. The comment that follows already qualifies a WHERE column for the same reason, with KalaSerialRingStatusCode, so the fix here follows that pattern.

I qualify it as IndSerialRings.[GIndProductionLineID] and not the IndProductionLine side. With a LEFT OUTER JOIN, a filter on the right table's column would drop serial rings that have no matching production line and would blur the intent. The serial ring's own column is the one being filtered. A test should run the statement and confirm it succeeds, and that filtering by a given production line ID returns only that line's serial rings.